When the timer helper is created after the game has already been running for a while, a newly added timer can fire on the very first frame instead of waiting its full interval. Timers should always wait their set time, however late the helper is created.

The timer helper seeds its callback lists and counters in its setup, but it never sets _previousTime there. LateUpdate measures elapsed time against _previousTime. If that field is left at its default, the first LateUpdate after a late creation probably treats the whole of Time.time since the game's start as elapsed. A callback registered before that frame then fires at once. The fix is to set _previousTime to Time.time during that setup, so the first interval is counted from creation. I'm not making LateUpdate skip its first tick, because that would drop a real frame of time.

The current test hides the bug because it builds the helper on the first frame and steps one frame before adding timers. I'll change it to run three frames first and then create the helper. It should then register the once-timer and the looping timer right away, with no frame in between. After two frames it asserts that once is still zero. After ten more frames the existing counts for once and loops must still hold.